The hash-map, list and manifest helpers in Module1 still have three-letter names like aod, aog, aoi, aol, aor, aot, aon, alv, alz, amg, aom, aos, aou, aoc, alo, adt, aea and adz. Nothing in a name tells a reader which container a function works on or whether it looks up, adds, clears, frees, copies or destructs. That makes callers and the container tests hard to read and to review. Please give these helpers descriptive names that say what they do and which type they act on, without changing any behaviour.

The helpers form a small family over the same entry layout. The get-or-add functions (aod, aog, aoi, aol, aor, aot) each call FindOrAddEntry with the right hash (HashString, HashIntKey or HashKeyShifted), an entry size of 16U, or 60U for the command map, and the plex allocator that matches the map. They then return a typed pointer to entry + 3. The clear functions (alv, alz, amg, aom, aos) walk the entries with NextEntry, release what each map owns and free the plex chain from ClearEntries, while aou only frees the plex chain from ClearEntries.

The trouble is only in the names. The neighbouring functions already read well: FindOrAddEntry, FreeBlockMap, SetBlockMapValue, RemovePointerMapKey, FreePointerAssoc. These few stand out as unreadable, and the same kind of renaming is under way elsewhere in Module1. DispatchCommand, DeliverData, DestructProxy, InitializedPerProcess and LiveStartCount are examples of that pattern. So I will follow the conventions that exist. GetOrAdd<Map>Value names the lookup that inserts on a miss, which separates it from the plain lookup that returns null when the entry is missing. RemoveAll<Map>Entries names the clear functions, since each one leaves the map empty but still usable rather than freed, and a separate FreeBlockMap-style function already covers freeing. FreeRootObjectAssoc pairs with FreePointerAssoc, which its comment already mentions. For the manifest helpers, CopyManifestParameters, DestructManifestParameters and DestructManifestCommands say plainly that the first one assigns and the other two release strings.

Merging the per-map functions into one generic helper would be a possible alternative, because they differ only in hash, key mode, size and allocator. That is a behavioural refactor with function-pointer casts, though, and it carries real risk. A pure rename keeps every body the same and changes nothing at runtime, so I will limit myself to that. The comments in the bodies, such as "Same as FreePointerAssoc…" and the notes on ownership, stay as they are.

Names that are referenced inside this file must change together. FreeRootObjectAssoc calls aom, so that call becomes RemoveAllRootObjectMapEntries. Outside this file, every caller needs updating. The manifest-building code calls aea and adz after AddManifestEntry and SetCommandMapValue. ContainerTests uses aea, aod, adz and aot. The free functions probably call the clear functions too, and the proxy and thread destructors probably call RemoveAllListEntries, so I need to search the project for each old name before building. Because these are internal static members in a partial class, any call I miss shows up as a compile error rather than silently binding to the wrong function. The one real hazard would be a new name colliding with an existing member, so I will check for that as well.

No edge cases in behaviour are involved, since no logic changes. I still want to confirm that each new name describes what its body actually does. aou clears a pointer map without destructing anything, aos leaves values it does not own, and aoc frees nodes but not what their values point to. In each case the name promises removal of entries, not release of the payloads, which matches the comments.

For testing, the existing container tests should pass unchanged apart from the renamed calls. They already check that GetOrAddBlockMapValue returns "v2" for an existing key, that GetOrAddPointerMapValue returns the stored 2, and that the command's reference count is 1 after the command map is freed, before DestructManifestCommands is called. A successful build with no leftover old identifiers, together with those assertions, covers the change.